Section properties for double-bulb (bulb 2) profiles come out wrong in two situations. When the bulb-2 fill radius is within the zero tolerance, r3 and c3 are not recalculated for bulb 2 and stay at whatever bulb 1 left. In the neutral-axis moment branch, bulb 2's height uses bulb 1's dimension. Bulb 2 should be computed from its own inputs so that results for asymmetric profiles are correct.

In the bulb-2 construction, r3 and c3 are set only when FillRadi2 is clearly positive or clearly negative. When FillRadi2 falls inside ±IsZeroLengthTolerance, neither branch runs, so r3 and c3 keep the bulb-1 values. The comment even documents this carry-over. If bulb 1 had a real fillet, bulb 2 silently inherits it. I want to drop the negative-side condition so the plain else branch covers both negative and near-zero radii. With FillRadi2 effectively zero, the concave formulas give r3 = -FillRadi2·sin(BulbAngle2) and c3 = -FillRadi2·(1−cos(BulbAngle2)). Both are essentially zero, which is the geometrically sensible answer. It is also what bulb 1 does, so I will update the comment to match. I would rather do this than add a third explicit zero branch.

The second problem is in the SnaZ accumulation. In the else branch, t1 is built from cDim1, even though the neighbouring t2 uses bulb-2 quantities (TopRadi2, Nose2, c2). That should be cDim2. Tests should check two things. First, a profile with a nonzero FillRadi1 and a zero FillRadi2 should give r3 = c3 = 0 for bulb 2. Second, a profile with differing cDim1 and cDim2 should produce a SnaZ that matches a hand calculation.